The spin button's public API is hard to read and maintain. The game controller drives the button through methods named `jrf`, `jrb` and `jrc`, using enums named `a` and `b`. A reader cannot tell what a call means without opening the button class. The tests that check button states are just as opaque. The button class, its controller and its tests should use descriptive names for the button's shown state, its press status, and the methods that set and read them. The point is that this logic can be reviewed and changed with confidence. Behaviour must not change.

The controller talks to two spin buttons, `m_SpinButtonScp` and `m_SpinButtonScpV`, through three opaque calls. `jrf` sets what the button shows. `jrb` returns that state. `jrc` returns whether a long press is active. The enum `a` holds `Defalut`, `CanNotClick`, `StopScroll` and `StopSettlement`. The enum `b` holds `Default` and `LongStatus`.

The logic depends on these calls in several places. After table info is restored, both buttons go to `Defalut`. A spin click sends a game start only when the mid sprite's drop status is `Default`, the game is not in the small game, and the button is not `CanNotClick`; the buttons are then locked. The auto-spin path keeps the buttons locked only while the press status is `LongStatus`; otherwise it re-enables them and returns. The drop-status switch maps `Drop` and `Explosion` to `StopScroll`, `Settlement` to `StopSettlement`, and `Default` or anything else to `Defalut`. `LevelChangeRoutine` locks both buttons before its delay. None of this reads clearly when every call is `jrf(UIGame21SpinButton.a.X)`.

There is no functional bug here. The problem is only names, and the button class already documents what each member means in its summaries. So I am renaming in place: `a` becomes `ButtonState`, `b` becomes `PressStatus`, `jrf` becomes `SetState`, `jrb` becomes `GetState`, and `jrc` becomes `GetPressStatus`. I considered adding well-named wrappers next to the old members. That would leave two names for each operation and keep the unclear ones alive, so a straight rename is better. The enum values keep their names. That includes the misspelled `Defalut`, which I leave alone so this stays a pure rename of two types and three methods. It could be fixed separately once I check whether anything else refers to it by name.

Several things have to change together. The button class itself needs the renamed enums and methods, its private fields `mState` and `mPressStatus`, its `Init`, pointer and `Update` logic, and the `onLongClick` event, whose type becomes `Action<PressStatus>`. In the controller, `OnSpinLongClick` must take `PressStatus` so it still matches that event, or the subscription will not compile. The test file asserting button states also uses the old names and must move with them. Other names here, such as `m_WhrilScp.mok`, are just as unclear, but they belong to other components and I leave them for a separate pass. I should still search the project for other callers of `jrf`, `jrb` or `jrc` on this button, since any I miss will fail the build.

The edge cases are only about keeping the same values flowing through. Each `SetState` call in the controller must pass the same enum member as before. The order of calls must stay as it is: the button reset in table restore still comes before `ReplayLastMessage`, and the lock in `LevelChangeRoutine` still comes before the wait. Since enum member order and values do not change, anything that indexes `m_StateObjects` by state keeps working.

The existing tests should pin this down under the new names. Entering a table during a drop leaves the vertical button at `StopScroll`. A spin locks the button at `CanNotClick`, and after the result and about three seconds it returns to `Defalut`. A plain spin leaves the press status at `Default`. If those assertions pass with only the identifiers changed, the rename has not altered behaviour.